The solitaire auto-home command is broken. It puts cards into the homes but seems to leave them in their column or on the waste as well, so the same card shows up twice. It also never turns over the face-down card underneath and never says what was opened. Auto-home should take each card off its column or the waste exactly as a manual move does, flip and announce newly uncovered cards, and keep the board consistent. Two smaller problems need fixing too. Dealing two cards is announced as "три карты". A king can be put onto an ace lying in a column.

The auto-home loop in the solitaire module calls FirstToHome, adds the card it returns to `_home[suit]`, and counts a move. Nothing takes that card out of `_col[c]` or `_waste`. The card is now in its home and still in its old place. Probably the next FirstToHome call rejects the same top card, because the home already ends with it, so the loop stops early. Either way the board is corrupt. For the same reason the column underneath never gets its face-down top flipped, and the player hears nothing about a newly opened card.

To remove the card I want the same path a manual move uses, not a second copy of the removal logic. TakeSelection already knows how to pull from a column or from the waste when `_selFrom` and `_selDepth` are set. So FirstToHome has to report where the card came from as well as its suit and card: the column index, or FromWaste for the waste top. In the loop I set `_selFrom` to that source and `_selDepth` to 0, which means only the top card. Then I call TakeSelection, ignore its out value, and reset `_selFrom` to -1 so no selection is left behind. One thing I still need to check is whether a selection the player had open before pressing auto-home should survive. As written, this approach clears it.

After each card goes home I call FlipTopSpeech. Any non-empty result is gathered into one string. That string is added to the end of the existing "Убрал в дома …" summary, so the opened cards are spoken once, after the homes, and not as many interrupting messages. The all-homes-full branch announces the win and does not need the opened text.

The deal message has a separate bug. The text chooses "три карты" whenever `n > 1`. With draw-three and only two cards left in the stock, that is wrong. I'll make it choose by n: "три карты" for 3, "две карты" for 2, and "карту" otherwise.

The column rule has a third bug. CanOnColumn checks `card.Rank == top.Rank - 1` with alternating colours. The ace has rank 14, so a king of the opposite colour passes that check and can land on an ace that is face-up at the bottom of a column. I'll reject any top of rank 14 before the rank comparison. An empty column still takes only a king, and every other descending placement is unchanged. Changing the ace's rank is not an option, because home building and other comparisons probably depend on it.

Tests should pin down several things. After auto-home, each homed card appears exactly once, in its home. The column shrinks by one, or the waste loses its top. A face-down card that becomes the top is turned face-up, and its name is in the spoken summary. A chain of several cards, column then waste, all go home in one press. Dealing with two cards left says "две карты". A red king cannot be placed on a black ace in a column, while a queen on a king and a king on an empty column still work.